The tick-rounding routine for prices uses placeholder local names (tmpD, tmpI) that hide what the values mean: a fractional count of ticks and its nearest whole tick count. I want them named for what they hold so the rounding logic reads clearly. Behaviour must stay exactly the same.

In this branch the code splits the value into an integer part, using Math.Floor with a small 0.000001 nudge, and a decimal part. It divides the decimal part by TickSize to get a fractional tick count, then rounds that to the nearest whole number. If the two lie within 0.000001 of each other, the value is already on a tick and is kept as is. Otherwise the price is rebuilt as the integer plus TickSize times the whole tick count, rounded to 15 digits in Mode.COMMON and to PriceFormat + 3 otherwise. The names tmpD and tmpI say nothing about this, so I am renaming them to ticks and wholeTicks.

This is a pure rename inside one method, and both locals are probably used nowhere else. The tolerance, the rounding precision and the else branch, which rounds value/TickSize directly, all stay as they are. A test that pins a price already on a tick, and one just off a tick in each mode, should still pass without change.